The step-broadcast settings grid code is cluttered with conversions that do nothing. There are casts to types the values already have, a cast on a literal zero, and extra parentheses around a conversion. These obscure what the code actually does and trigger analyzer warnings about redundant casts. The same kind of noise runs through the UI project, for example ToString() called on values that are already strings. I want this code tidied so it reads plainly. Behaviour must stay exactly as it is: grid rows, saved step counts and segment filtering should not change.

In the step-broadcast grid, saving a row writes Convert.ToInt16 of the step-count cell into InfoDistributor.StepBroadcastIndexSettings. That call sits inside a needless pair of parentheses. The reset branch declares short i = (short)0, but a constant zero converts to short implicitly. When the grid is populated, each kvp.Key is cast to int before it goes to IsNewMarketSegmentId and MarketSegmentIdToString. The compiler accepts the key without that cast, so it is probably already an int or something the parameter takes directly. None of these wrappers changes a value. They only hide intent and draw redundant-cast warnings.

I'll strip exactly those wrappers and nothing more. The (int) cast on StringToMarketSegmentId's result stays, because that result is what indexes the settings array. The Convert.ToInt16 call also stays with its throwing behaviour. As the comment notes, text that is not a number, or that falls outside -32768..32767, still throws unless the cell handler resets it first. I am not touching that path, so I won't fold in validation here. The filter on ConstantsObj.Enable_New_Segments keeps its exact logic.

Across the project I'm applying the same pass elsewhere. That means dropping ToString() on Environment.CurrentDirectory, on store names and on sub-item text, dropping the byte-array cast on storeItem.GetData(), and thinning parentheses around the UDP profile lookup. Each of those needs a check that the source type already matches. A test should confirm three things: the grid shows the same segment names and counts with the flag on and off, editing a step count stores the same short value, and the zero-reset branch still writes 0 to both the array and the cell.